The private helper that turns a Revit `Parameter` into text using `ForgeFormatOptions` is called `AsStringString`. The name is confusing and says nothing about what the helper does. It should have a clear name that says it returns the value formatted with units. The same name should be used for the matching `GlobalParameter` helper, so readers and maintainers of the extension code are not misled.

Right now, when the requested type is string, the generic getter calls `AsStringString(options)`. The public `AsValueString(Parameter, ForgeFormatOptions)` forwards to the same helper. The helper returns `AsString()` when the storage type is String, and otherwise builds a string with the value and its units. The doubled "String" reads like a typo and hides that purpose. `AsFormattedString` says what the helper produces, so I'll use that. The method is private, so no callers outside this class depend on its name. I'm keeping the public `AsValueString` as it is, because external code may call it.

The `GlobalParameter` extension has its own private `AsStringString` with the same role. I'll rename it and its string-branch call site too, so both stay consistent. The rename changes no behavior, so building the project is the main check. Existing tests of string retrieval with format options should pass unchanged. While I'm here, I'll tidy small things nearby: an unused `using System`, and clearer local names in `GetPropertiesValues`.